Each test project keeps its own copy of the reflection plumbing for reaching into forms and pages: reading designer fields, setting private fields, calling protected methods and clicking buttons. In the web-config tests that plumbing sits on the modal-dialog driver, and one test calls OnClick through raw reflection inline. The copies differ in small ways, for example whether base classes are searched. One shared way to reach private members should serve every test project, so helpers behave the same everywhere, and the web-config tests should read plainly with no change in what they check.

Right now the web-config tests get designer controls through ModalDriver.Field<T>, both in the Control<T> helper and inside the delegates that answer dialogs: the connection form, the upgrade wizard and the activation form. Buttons are pressed with Field<Button>(...).PerformClick(). ExitAsksOnlyWhenTheCheckboxChanged builds its own call, typeof(Control).GetMethod("OnClick", Instance | NonPublic).Invoke(...), to toggle the checkbox. The e-mail service tests do the same job with Fixture.Field, Fixture.Call and Fixture.Click. The VS.NET dialog tests have a private Get<T> that walks base types. The portal-admin tests have Set and Get hard-wired to AddEditCustomer.

The cause is plain duplication. Field lookup lives in several places with slightly different rules, and it sits on ModalDriver, whose job is answering modal loops, not reflection. I am moving it all into one internal static class, Private, in Telrino.Tests.Common. It gets Field<T>, SetField, Call and Click. Field lookup climbs base types, the most general of the existing variants, so AddEditCustomer's inherited fields and the VS.NET forms' base-class controls still resolve.

I could leave Field on ModalDriver and point the other projects at it. But the portal-admin page tests have nothing to do with modal dialogs, and a class named for private access says what these calls actually do. The e-mail tests can import the namespace. The CustomerPortalAdmin and VS.NET tests can use a static import, so their calls read SetField(page, ...) and Field<TextBox>(f, ...). In this file I am writing Private.Field and Private.Click explicitly, because Control<T> and Click(string) here are already local helper names and a static import would only invite confusion. ModalDriver probably lives in Telrino.Tests.Common already, so the namespace is likely imported here; I still need to check that. Once nothing in this file touches BindingFlags, the System.Reflection import may be unused and should come out if so.

Call is the edge case to watch. It uses target.GetType().GetMethod(name, Instance | NonPublic) and does not walk base types. For OnClick that works: the method is protected on Control, and protected inherited methods are still returned for the derived CheckBox type. Invoking it dispatches virtually, exactly as the typeof(Control) lookup did. Passing EventArgs.Empty through params gives a one-element argument array, which matches the single overload. Private methods declared only on a base class would not be found, but no caller needs that today.

Further changes follow. The field helper has to be removed from ModalDriver once every caller has moved. The e-mail project's Fixture loses Field, Call and Click, and its DialogDriver is replaced with a Dialogs helper built on ModalDriver: Answers["MessageBoxForm"] answers Yes, and Otherwise takes the form answer. Any remaining callers of ModalDriver.Field in other test files need a search.

No behaviour under test should change, so the existing tests are the check. The connection form still gets filled and OK pressed. The upgrade wizard still shows "version 0" and upgrades, with driver.Pending back at 0. The activation dialog still records the expected message. Exit still prompts only after the checkbox changed. The portal-admin and dialog tests should also pass unchanged, which confirms the base-class walk in SetField and Field.